Launching the program while it is already running, for example from a browser integration passing a link, opens a second full instance. Instead, a later launch should hand its link to the running instance, bring that window to the front, and exit. A link given on the command line of the first instance should also be picked up once the window is up. Without this, users end up with duplicate windows and downloads split between them.

Right now the startup routine sets up exception logging, registers options, initializes config and integrations, builds the ProgramEnvironment with its Main form, honours properties.Minimize and then runs the message loop. It never looks at properties.Url and never checks whether another copy is already running, so every launch starts fresh. I want an execution channel that only one process can own. If ExecutionChannel.CreateChannel of a ServiceChannel succeeds, this process is the primary one. It keeps the channel for the whole run and disposes it after Application.Run returns. If creation throws, I assume another instance holds the channel. I open a ClientChannel, call DiscoverService, and if a service answers, I pass it the URL with AddUrl, call Activate, dispose the client and return early. That return comes before config and integrations are touched.

The edge case is a failed service channel with no service found, for example a stale or crashed owner. Then I fall through and run normally with a null channel, so the later dispose has to be guarded. For the primary instance's own URL, I post an ActivationService.AddUrl call through MainForm.BeginInvoke, so it runs once the message loop is up and the download page can take it. I still need to check that AddUrl copes with a null or empty URL coming from a second launch. Tests should pin down that a second launch forwards its link and exits, and that a first launch with a link queues it.